The comment above the session-row match still says the current session's path is cut only after its last backslash, using LastIndexOf. The code cuts after the last backslash or forward slash. The comment should describe what the code does, so nobody is misled.

When the session list refreshes, the loop goes through SessionView and selects the row whose text equals the bare name of m_sCurSession. That name is everything after the last backslash or forward slash, found with LastIndexOfAny over both characters. The comment just above mentions only the backslash and LastIndexOf. It reads as if a path with forward slashes would be kept whole and never match a row, which is not what happens. The behaviour is right and the comment is stale, so I only reword the comment and leave the code alone.

The new wording should name both separators and LastIndexOfAny. It should keep the "D:\Sessions\Week1" to "Week1" example and keep the no-separator case: the index is -1, so the substring starts at 0 and the whole string stays. A path that ends in a separator gives an empty name, and no row would probably match it. I leave that as it is and don't mention it in the comment. Because nothing runs differently, no test has to change.